Three places in the Eclr helper code convert between UIntPtr and IntPtr when going to or from runtime type and field handles, and each one stacks several casts, for example (IntPtr)(nint)(nuint). The chains are noisy and hide what is really a plain pointer-width conversion. I want these conversions reduced to their simplest form. Behaviour must not change: a zero UIntPtr handle still gives null in GetTypeFromHandle, and an out-of-range index still gives zero in GetFieldInfo.

GetTypeFromHandle and Field both turn a UIntPtr into the IntPtr that RuntimeTypeHandle.FromIntPtr and RuntimeFieldHandle.FromIntPtr expect. They do it by passing through nuint, then nint, then IntPtr. GetFieldInfo goes the other way: it takes FieldHandle.Value, an IntPtr, and builds a UIntPtr through nuint. In current C#, nint and nuint are the same types as IntPtr and UIntPtr. So the explicit (nint) and (nuint) casts are the only real conversions, and the (IntPtr), (nuint) and (UIntPtr) steps around them do nothing.

I'm cutting each chain down to one explicit cast. That is (nint)rtthandle and (nint)rfihndl for the incoming handles, and (nuint) on FieldHandle.Value for the outgoing one. The ternary in GetFieldInfo should still type-check, because nuint and UIntPtr are one type. This depends on the project's language version treating these as aliases, which is probably true since nint and nuint already compile here. I should confirm the build does not emit a different conversion. A test should round-trip a type handle and a field handle through these helpers and get the same Type and FieldInfo back. It should also check the null result for a zero handle and the zero result for a bad index.